The Tally export code builds its output path through a local alias of the export folder that adds nothing, while the very next lines use the `Folder` property directly. This inconsistency makes the method harder to read. It should refer to the folder one way throughout, with no change in behaviour.

Right now the export method copies `Folder` into a local `dir`, uses `dir` only to build the timestamped file path, and then calls `Directory.CreateDirectory(Folder)` on the property itself. So the same value is reached two ways a few lines apart. A reader has to check whether `dir` and `Folder` could differ, and in this method they are meant to be the same. I'll drop the alias and build the path from `Folder` directly, so the path and the directory creation read from one source. I'm not adding a local for the other use instead, because keeping the property everywhere is the smaller edit and matches the existing `CreateDirectory` call.

This only holds if reading `Folder` has no side effects. It is probably a plain observable property, but I should check its getter. The file-name pattern, with its sales or purchases prefix and the minute timestamp, stays as it is. A test should pin down that the written file lands inside `Folder` with that name pattern for both sales and purchases.